Part of the self-service form logic still points at the old SDS-prefixed objects after several of them moved to the DRABETRO prefix. When the modify-request permission type is chosen, the hidden-control check still resolves its method on the old modify-request header contract. The profile-type lookup chain still reads the profile custom table through its old form accessor. Both spots need to use the renamed header contract and profile custom table, so the form compiles and behaves as before against the renamed objects. Enum values and contract names that were not renamed stay as they are.

Right now the form code builds a SysDictMethod for the ModifyRequestType branch using SDSModifyRequestHeaderDC.__k_SDSModifyRequestHeaderDCId and form.SDSUIPermission.HideControl. It then reads the DataMemberAttribute off that method. Further down, a chain of if/else branches tests form.SDSProfileCustomTable.ProfileType against SDSProfileType.BankInfo, IdentificationInfo, BenefitsInfo, HrPersonHistory, HrPersonSettingsTable and DependentInfo. Each branch hands a temp buffer to sysTableLookup. The header contract now lives as DRABETROModifyRequestHeaderDC, and SDSModifyRequestListDC already takes and returns that type. The profile custom table is now reached through form.DRABETROProfileCustomTable. So the old references have to follow.

I keep this to a rename and leave the logic alone. The class-id constant becomes DRABETROModifyRequestHeaderDC.__k_DRABETROModifyRequestHeaderDCId. The form accessor becomes DRABETROProfileCustomTable in every comparison of the chain. I leave form.SDSUIPermission and SDSRequestTableType.ModifyRequestType as they are; as far as I know they are not renamed, but that still needs a check. The SDSProfileType enum values keep their names too. So do the strings passed to SDSMethodNameTmp.initMethodLookup ("SDSPersonBankDC", "SDSPersonIdentificationDC", "SDSBenefitsInfoDC", "SDSPersonDependentDC"). That matters because the sibling form shows the identification contract now under DRABETROPersonIdentificationDC, while the bank and dependent contracts keep their SDS names. The "SDSPersonIdentificationDC" string may therefore point at a class name that no longer exists. I want to look at how initMethodLookup resolves names before deciding; this change does not touch that string.

The chain's behaviour does not change. Profile types not named in it still get no temp buffer before the lookup opens. HrPersonHistory and HrPersonSettingsTable still use initProfileLookup with the profile type, not a contract name. For the modify-request branch, a HideControl value that names no DataMember still gives a null attribute, and the existing null check covers that.

Other places already use the new names: the sibling form's HideControl derivation, the modify-request list contract, and the data source accessors for single sign-on and request mail list. The form's data source name for the profile custom table probably needs a look too, so the accessor still binds to a cursor. A test should set the modify-request permission with a valid method name and check that the DataMember name comes back. It should also open the lookup for each listed profile type and confirm the expected temp buffer appears, with an unlisted type getting none.